When the mailbox list is opened focused on its very last entry, the scroll window does not jump to the last page as it does for ranks past the end. The visible range can also fail to follow the newly chosen first entry. Focusing any rank, including the last, should show a correct, consistent window.

In the focus branch, m_FirstUnitIndex is picked by rank. Ranks above 3 and below m_UnitDataList.Count - 1 start two entries above the focus. Low ranks start at 0, per the comment and that assignment. Ranks strictly greater than Count - 1 get the last page. A rank exactly equal to Count - 1 matches none of these, so m_FirstUnitIndex probably keeps whatever value it had before. I widen the last-page test to >= so the final entry is handled by the last-page branch. That is the natural home for it, because there is no room to place it two entries from the top.

Then SetUnitIndex gets m_LastUnitIndex, which this path never recomputes, so it may not match the first index just chosen. I'll derive the end from the new start as m_FirstUnitIndex + m_CurrentViewUnitNumber + 1. That keeps the window width tied to the start, instead of tracking the two indices separately.

A test should focus the last rank and check that it shows the same range as a rank past the end. It should also focus a middle rank and check both ends of the passed range. A list shorter than m_CurrentViewUnitNumber would make the last-page start negative, so that case still needs a look.